Layer and material names in the exported property CSV are cut short when the value itself contains a colon. Everything after the first separator should be kept, so names like "Level 1: Walls: Exterior" come through whole instead of being truncated to "Walls".

Today the ItemLayer and ItemMaterial property values are split on ':' with no limit, and index [1] is taken. That drops the leading prefix as intended, but any colon inside the name itself splits it again, and only the second fragment survives. The SplitString helper, which takes the string and char array as plain objects, has the same behaviour. So a layer or material name containing a colon loses its tail in the CSV line.

I'll cap the split at two parts in every place that does this split: the helper and both CSV-writing loops. Element [1] then holds the full remainder. That is simpler than rejoining fragments or using IndexOf plus Substring, and it keeps the current indexing. A value with no colon still throws on [1], as it does now. That is worth a separate look, but it is not in scope here. A test should check that "A:B:C" yields "B:C" and that "A:B" still yields "B".